The data folder cleanup code spells out System.Collections.Generic in full at the point where it builds its directory stack. The rest of the setup code is moving to short names brought in through using directives. This file should follow the same style so it reads consistently. Behaviour must not change.

In DataFolder, the walk over the data folder checks whether the root is a link and returns its full path if so. Otherwise it pushes the root onto a Stack of DirectoryInfo and pops entries while scanning each one's GetFileSystemInfos. The stack's type is written out as System.Collections.Generic.Stack twice in one declaration. That is noisy and doesn't match the other setup code, which is switching from qualified names like Regex, RegistryKey, Win32Exception and DllImport to imports. The file already imports System, System.IO and System.Text, so I add System.Collections.Generic next to them and shorten the declaration to Stack<DirectoryInfo>.

I am importing the namespace rather than writing a type alias because it matches the other file and keeps the usings sorted. One thing still needs a look: whether any other type in this file named Stack could become ambiguous. Probably there is none. The link check, the traversal order and the pop loop stay exactly as they are, so existing tests of the cleanup should pass unchanged and no new test is needed beyond a clean build.